The single dungeon sweep test sits in the dungeon and guild lobby test class, next to the infinity dungeon and guild raid tests, even though the sweep is job 11's work. The header comment describes that class as covering jobs 11, 16 and 19. Job 11's sweep should have its own home, where it can be tested more thoroughly, including repeats. This class should cover only jobs 16 and 19. Its header should point readers to where job 11 and job 18 are now tested, so nobody goes looking for sweep coverage in the wrong file.

Right now LobbyDungeonGuildTests holds ClearedDungeonSweptThreeTimesSpendsItsStaminaAndCountsTheClears. It hands in a dungeon bundle for dgId 257 and a region bundle for region 1. It adds one clear of code "101" to the lord, fetches the clear list, sets the current dungeon, and checks that GameRule.IsCanDungeonSweep allows a sweep. It then sends SendSweep with a count of 3 and checks six things: stamina drops by 3 × 6, the client's stamina matches the lord's, the clear count reaches 4, gold rises by three dungeon rewards, SweepPlayManager ends up not sweeping, and the log holds no DUNGEON_SWEEP. That is the only job-11 test in this class, yet the header still lists jobs 11, 16 and 19.

The sweep is moving to SweepRepeatTests, where sweeping and repeating can share setup and go deeper. Keeping a copy here would duplicate coverage and split it across two files. So I am deleting the test outright and rewriting the header to cover jobs 16 and 19 only. The header will name GuildTests for job 18 and SweepRepeatTests for job 11's sweep. The dispose override, which clears RouteDataManager, GuildRaidRewardManager and the other instances, stays as it is.

The shared helpers that have moved into LobbySession probably serve the new sweep file. HandRegion256 gives region 256's dungeons at 5 stamina a run, and there is a new equipment-menu opener. I should not reshape anything else in this class to lean on them. I also need to check whether anything left here still depends on what the deleted test set up: DungeonStamina, the dungeondata_cn bundle with dgId 257, or the SweepPlayManager reset in ClearManagers. If ClearManagers resets managers only that test used, those resets can probably stay, since they are harmless.

The assertions I drop here need to reappear in SweepRepeatTests: stamina spent per run times the count, the lord's stamina matching the client's, the clear count incremented by the count, gold credited per run, isSweeping false afterwards, and no DUNGEON_SWEEP lock error in the log. Once the new file carries those, this class runs with its remaining tests, and the suite loses no coverage.